The mail analytics reports in a custom date range give wrong counts in two ways. First, when the end date is entered with no time, items received on that final day are dropped, so a range that should include the last day stops at its midnight. Second, the hour-of-day, day-of-week and weekly breakdowns merge items from different folder types that share the same mailbox, address, folder path and folder name, so one row shows a combined total. Each report row should count only its own folder type and should include the whole final day of the range.

In the branches that handle a custom date range, the code splits Valuestore.strAnalyticsDateValue on "to" and parses both halves with the invariant culture into dtStart and dtEnd. When the user picks plain dates, dtEnd lands at midnight at the start of the last day. The weekly buckets are then built from dtStart up to dtEnd. In at least one branch, each bucket is counted with an inclusive upper bound, Convert.ToDateTime of column 8 <= dtEndDate. Anything received after midnight on the last day therefore falls outside the range. This happens in two places, the week bucketing near the top and the second week branch further down, and both need the same fix.

I will push dtEnd to 23:59:59 on that day, but only when its TimeOfDay is exactly zero. If a caller supplies an explicit time, I leave it alone. Another option is to add one day and switch the comparison to strict less-than. That would mean changing the comparisons and the bucket end calculation, and I have not traced every place that uses dtEnd, so that is riskier. Using 23:59:59 keeps the existing <= checks correct. The one loss is items stamped within the final sub-second after 23:59:59. Those are probably rare enough to accept, though it is worth noting. A user who really means midnight exactly also gets widened to the whole day, which matches what picking a date means.

The second problem is in the grouping. The rows carry a folder type in column 5, and the info objects have an Ftype. The hour-of-day count, the day-of-week count, and the week count in the branch with no label check all filter on mailbox name, email address, folder path and folder name, and never on type. Two folders that agree on those four fields but differ in type each get a row, and each row shows the combined total. Adding r.ItemArray[5].ToString() == Ftype to those three predicates makes each row count only its own type.

I am not changing the column indices themselves. The comments already say the hour is read from column 6 and the day name from column 7, and those stay as they are. I only add the column 5 check next to the existing conditions. The other week branch, the one that checks for an existing label, filters differently, and I still need to look at whether it also ignores type. The key that drives these loops should carry a distinct Ftype per row. If the Info collection is deduplicated without Ftype, the new filter would undercount instead, so I need to check how that list is built.

For edge cases, the filter compares strings, so a null folder type in the table becomes an empty string. That only matches if Ftype is also empty, and how Ftype is filled for those rows needs a look. The date range split depends on the literal "to". I am not touching that, but a date string that contains "to" somewhere else would still break it.

Tests should cover a range ending on a plain date, with an item at 18:00 on that day. It should now appear in the last week bucket. A range with an explicit end time should be left unchanged. A dataset where two folders share mailbox, address, path and name but differ in type should give separate, non-overlapping hourly, daily and weekly counts whose sum equals the old combined figure.